When MSFS 2024 is running, it keeps UserCfg.opt open for writing. The scenery reader then fails to read the file and cannot find the installed packages path. It should read the config even while the simulator holds it open, so that scenery loads without closing the sim.

FindPackagesPath opens UserCfg.opt with File.Open using FileAccess.Read and no explicit FileShare. That default lets no other handle read the file or write it. A simulator that already holds the file with ReadWrite access therefore makes our open fail with a sharing violation, so ConfigurePaths never reaches the InstalledPackagesPath line. The fix is to pass FileShare.ReadWrite, which lets our read-only handle sit alongside the simulator's writer. I only read the file once through a StreamReader, and a partial write during that read seems unlikely to matter for one config line, so I don't think it needs more than this.

The test should copy the real situation. It writes a UserCfg.opt into a temp folder, holds it open with a FileStream using ReadWrite access and ReadWrite sharing to act as the simulator, then runs ConfigurePaths. It asserts that PackagesPath resolves to the Packages folder named in the file.